Several model classes refer to their child collections by bare integers cast to CollectionIndex, such as (CollectionIndex)112 for ChildWidgets, 108 for ExtendedProperties and 385 for ExtendedEvents. The same magic numbers are repeated in the XML child-loading code and in the property descriptor lists. Nothing in that code ties a number to its collection, so readers cannot check the pairings, and a mistyped number would compile silently and wire the wrong collection. The collections should be referred to by name everywhere, with exactly the same behaviour and no change to serialization.

In this widget class, InnerLoadChildren checks ShouldLoad for ChildWidgetsCollectionMetadata, ExtendedPropertiesCollectionMetadata and ExtendedEventsCollectionMetadata. For each it calls LoadChildren with (CollectionIndex)112, 108 or 385. The specificProperties list builds ChildrenWrapperPropertyDescriptor instances with those same casts next to the string names "ExtendedProperties", "ExtendedEvents" and "ChildWidgets". The only link between each number and its name is that they sit next to each other, and the code assumes the loader and the descriptors use the same index. Another file even has a comment saying the descriptors use "the same indexes 112 and 108 that the XML loader uses".

I will use the named CollectionIndex members: ChildWidgets, ExtendedProperties and ExtendedEvents. I am not adding constants per class or lookups by string. The enum should already be the single source of truth, and named members are checked at compile time. The other casts I touch elsewhere, 118, 398, 85 and 87, should map to SpecialList, Metadata, InputParameters and OutputParameters. Before I switch each literal, I need to confirm in the enum definition that the member's value equals it. If any name maps to a different number, the change is no longer just a rename and would alter which collection gets loaded.

The loading order and the ShouldLoad conditions stay as they are, and so does the order of entries in the descriptor list. Only the index expressions change. Other generated model classes probably use the same pattern, so the sweep should cover them, including the CollectionMetadata constructors and the InitializeCollectionDuringLoad and ChildCollectionIsEmpty comparisons. The stale comment about "indexes 112 and 108" probably needs updating. A test should check that each named member has its expected integer value, and that loading a saved document round-trips the ChildWidgets, ExtendedProperties and ExtendedEvents collections unchanged.